The setup wizard's main form does not behave as a wizard. Clicking Sair, Voltar or Próximo on the first three steps does nothing, because the click routines are never wired to their buttons, so users cannot move between steps or close the form from its button. The same applies to the other wizard buttons, the remote-server checkbox, the internet indicator and its retry timer. The form also declares the Firebird, empty-database and HTTP path properties in a way that clashes with the rest of the form. The wizard needs to build cleanly and respond to every control.

In this part of frmPrincipal, several routines have the right shape for click handlers but carry no Handles clause: Button1_Click (it only calls Me.Close), btnVoltarEtapa1_Click, btnProximoEtapa1_Click, btnVoltarEtapa2_Click, btnProximoEtapa2_Click and btnProximoEtapa3_Click. Nothing in these lines attaches them with AddHandler either, so the buttons are inert. They include the step-1 validation that unpacks a package or starts the download, and the step-3 routine that runs pending TABDEF scripts. The tab-swapping logic inside them already looks right: remove the current tab page and add the next or previous one. What is missing is the link to each control.

I am adding a Handles clause to each routine rather than writing AddHandler calls in the constructor or Load. The controls are declared Friend WithEvents, as the other partial files show for their own fields, and that is the pattern the form already follows. A Handles clause keeps the binding next to the routine, so it cannot get out of step with a separate registration list. Button1_Click belongs to btnSair; the other names match their routines directly. The same repair applies in the other partial files of frmPrincipal: btnIdentificarApp, btnEtapa1, btnDownload, btnAtualizar, btnVoltarEtapa3, picNET, tTestaNet and chkRemoto all get a Handles clause.

The other fix in this file is the block of five hand-written properties: strFirebird32, strFirebird64, strBancoVazio, strHTTP1 and strHTTP2. btnEtapa1_Click still reads strHTTP1 and strHTTP2, so I am not dropping the values. They are probably declared a second time in another part of the partial class, which gives a duplicate-member error. I still need to confirm that one declaration remains and that whatever sets these paths writes to it. If it turns out they are declared nowhere else, I will keep them here instead.

Wiring also depends on types the form uses that do not exist yet. The form holds a myIIS_Server and probably opens a wait dialog while a file is locked or an application pool starts. It also reports workstation details and reads an INI file. I am adding small classes for the wait dialog, the client information and the INI reading so the project builds. Each one catches some of its failures: a delete that fails, a WMI query that cannot answer, or an INI key that does not exist returns false or an empty string instead of throwing.

There is an edge case with Handles now that the events are live. btnProximoEtapa1_Click ends by calling btnDownload_Click(sender, e) directly, and btnDownload_Click now also handles btnDownload.Click. That is fine as long as the download routine does not depend on which control raised it. I also need to check that no code elsewhere attaches these same routines with AddHandler, because that would make each click run twice. btnProximoEtapa3_Click resets btnBD and btnDLL images to My.Resources.pasta, so the images must still exist in the resources.

To test this, I would open the form and check that each step button moves exactly one tab forward or back. Sair should close the form through the FormClosing path. Voltar from step 1 should restore tabPageInicio, and step 1 followed by step 2 should reach tabPageEtapa3. A click counter or breakpoint would confirm each handler runs once per click. A build check would confirm the str* properties resolve to a single declaration and that btnEtapa1_Click still sees the HTTP addresses.